The Associate method in the base panel names its parameters `e` and `o`. In an event-driven codebase, `e` reads like event arguments and `o` like a sender object, but here they are the entity the item is associated with and its parent entity. That makes the association logic hard to follow, especially where two item relations are built when the parent is a Part. I want these parameters to have descriptive names that match their roles. Behaviour, message text and relation creation must stay exactly as they are. This is part of a wider pass renaming unclear identifiers across the base panels.

Associate takes an IEntityItem `e`, an IEntityItem `o`, and a NewEventArgs<T>. The body shows their roles. `e` is the entity the item is being linked to. Its EntityType and Name go into the confirmation prompt ("PackageAssMsg.1" or "PackageAssMsg.3") and into the "already exists" warning ("PackageAssMsg.7"). It always gets an ItemRelation. `o` is checked for null and for EntityType.Part. When both hold, it gets its own relation placed before the one for `e`. That makes `o` the parent. In WinForms-style code, `e` and `o` are the usual names for event arguments and a sender, which is misleading here. The method already has a real event-args parameter called `args`.

I'm choosing `entity` and `parent`. `parent` matches what the other panels use: the open-order GetRelations reads `m_associateArgs.Parent` and `m_associateArgs.MoveToEntity`, and the move-drop handler declares `destEntity, parentEntity`. I considered `destEntity`/`parentEntity` for consistency with that handler. `entity`/`parent` are shorter and read well in the two ItemRelation constructions, and the types already say they are entities. I'll keep `args` unchanged, since it is already clear and is used throughout.

This is purely a rename of two parameters inside one private method. Callers pass arguments by position. I can't see whether any caller uses named arguments like `e:` or `o:`. That is unlikely for a private method, but I'll search the class before settling it. Nothing else in the method body refers to the old names except the spots I'm updating. Those are the prompt arguments, the Part-branch relations, the single-relation else branch, and the warning message. I must make sure no lambda or local variable in the unseen middle section, the existence check between building the relations and the warning, still uses `e` or `o`. If it does, the compiler will catch it. If an outer `e` were in scope there, the compiler might not, so I'll check that section by eye.

Edge cases stay as they are. `parent` may still be null, and the null check guards the Part branch. The order of the relations, parent first and then entity, must be kept, because later code may rely on index position. The `m_firsttime`/`m_addlink` flow is untouched: a "No" answer still sets `m_addlink` to false and returns. I'm leaving the long message-box expressions as they are apart from the identifier swap, so no format argument moves. The placeholders in the language strings depend on argument order.

The same cleanup goes on in the sibling files. They rename `tmp` to `relations`, `tmpArg` to `updatedArg`, `TimeCounter` to `CountWorker`, `logg_er` to `s_log`, `previewModel` to `previewModule`, and fix the `FinnishLoadData` and `OnMaintDrop` spellings. Those are independent edits, and this file only needs its own parameters fixed.

No behaviour changes, so the main check is that the project compiles. A regression test, where association tests exist, should cover two cases. When the parent is a Part, exactly two relations are produced, parent then entity. When the parent is null or not a Part, exactly one relation is produced, for the entity. The prompt and warning should also still show the entity's type name and Name in the same positions as before.